The handheld controller cannot get through the launcher's controller tutorial. Its pointer ray never lands on the tutorial's buttons, so Skip and Replay cannot be clicked with the trigger. The tutorial is also not reliably drawn over the launcher behind it. On the swipe pages, the text meant for after the first swipe is probably never found, so it never appears. The tutorial should be drawn above the launcher, every page's Skip or Replay button should be reachable with the controller from a fixed corner, and the swipe pages should show their follow-up text.

BuildControllerTutorial gives the tutorial a plain Canvas, which has the default sorting order, and only a SolvodexUIRaycaster. The pointer input module casts its ray only through enabled GarvovelPointerGraphicRaycaster components. It sorts hits by canvas sortingOrder first, then distance, then depth. So the tutorial is invisible to the controller today. Even with a raycaster added, it would tie with the launcher canvas on sorting order and could lose to a launcher graphic that is nearer. I will set the tutorial canvas's sortingOrder to 1 and add the pointer raycaster. That makes it both drawn last and picked first by the ray. I prefer this to moving the tutorial closer to the eye, because the sorting order is what the module consults before distance.

The buttons come from SettingsButton, and their position is whatever that helper gives. I want them in one known corner, so after building the pages I walk controllerTutorials and place each page's button at (800, -440). Most pages have Skip, but the finish page has Replay, so I fall back to finding Replay. A page with neither would throw. I believe each page is built with one of the two, but I should check the middle pages.

SettingsSwipePage currently deactivates Text2. The swipe page probably looks up its texts only among active objects, so it never finds Text2. I will leave both texts active and let the page hide Text2 itself.

A test should drive the controller through the host commands and check several things. The ray should land on the tutorial's button. A trigger press should advance the page or skip it, with the last child of the tutorial telling which page is current. On a swipe page, the follow-up text should appear after the first swipe.